The great-circle distance helper and the two-finger pinch handler each carry a leftover that makes readers stop and doubt the math. The earth radius is written as a single-precision literal even though it is stored and used as a double. The zoom ratio divides by 1 for no reason. Both invite questions about precision loss or a missing scale factor. Tidy these expressions so they say what they mean, with distances, camera range and zoom behaviour staying exactly as they are today.

In the distance helper, `globeRadius` is declared as a double but set from `6371004.0f`, a float literal that is widened on assignment. The value is an integer below 2^24, so it is exactly representable as a float and the result does not change. The suffix still suggests a precision problem, or a float-to-double mix-up, to anyone auditing the spherical law of cosines there. Writing it as a plain double literal, `6371004.0`, gives the identical value and removes the question. I won't touch the formula itself, including the degree-to-radian conversions and the `Math.Acos` argument. Clamping that argument for near-identical points would be a separate behavioural change and belongs in its own task.

In the pinch branch, `dzoom` is the square root of the current squared finger spacing over the squared spacing at touch-down. The comment above it already states this: spreading from 0.1 to 0.2 gives 2 and halves the range. The `/ 1 /` in the middle is an identity and reads like a placeholder for a sensitivity constant that was never filled in. Since `camera.Range = curCameraInfo.Range / dzoom` depends on that ratio exactly, I drop the `/ 1` and leave the two parenthesised sums as they are. I won't restructure the expression into helper variables now, so that the change stays easy to check against the comment. The zero-spacing case at touch-down stays the same as before.

A test for these two methods should check three things. The distance between two known coordinates matches a value computed with a radius of 6371004. Identical points still return 0 through the early return. For the zoom, a pinch whose spacing goes from 0.1 to 0.2 should produce half the touch-down range, matching the comment.